The struct query that fetches elements through relations passes a misspelled result-set modifier, Distict. It needs to use the proper distinct modifier so the code builds against the tidied modifier set. An element that is the second element of several relations must still come back only once.

This method builds a CDALRequest over the table, dataset, result columns, _join and _conds. It passes empty order, aggregate and parameter arrays and a modifier spelled ResultSetModifiers.Distict. The comment right above it says the intent is distinct rows, so that an element reached through several relations appears once. The other call sites are being moved off their variant names, such as Returns_Distinct, EliminateDuplicatedRows and DistinctOn, onto Distinct. Some of them also gain DataReader. So the misspelled member probably goes away, and this call has to name ResultSetModifiers.Distinct.

I keep plain Distinct here and do not add DataReader. The code after ExecuteCmd adds dalResult to result and then checks result.Success, and I have not checked whether it reads a DataTable from ds. Adding DataReader could change where the rows end up, so that needs a look first. I also leave the explicit empty arrays as they are.

A test should pin down that an element linked by two relations comes back exactly once.